The end-to-end tests that run the client in a second AppDomain against the live service do not finish reliably. If the last step passes while a backup or restore is still running, closing the main window blocks: the window and the progress panel wait on each other. Under Mono, the client settings engine also breaks when it is first built inside the second domain. When a step fails, a service that does not stop in time hides the real failure behind a timeout. The tests should end cleanly and report the failure that actually caused them to stop.

Right now the harness loads the service settings, starts the service and creates the "client" AppDomain. It runs the steps there, and in the finally block it unloads the domain, stops the service, waits up to 30 seconds for Stopped and deletes the folder. Inside the runner's timer, once the final step returns true, step reaches steps.Length and the window closes straight away. If a backup is still running at that point, the close waits for the progress panel, and the panel waits for the window. The timer therefore has to keep ticking after the last step. It should only close once BackupService.Instance.IsProcessing is false and the remote AppStatusManager reports no backup or restore in progress. Ticks after the last step then must not index steps[step], so I skip the call when step equals steps.Length.

The Mono issue belongs in the main domain. I set Singleton<ClientSettingsEngine>.Instance.SettingsLocation to the test folder before creating the second domain. That way the generic engine is built in the main domain first, not in the client domain. I am probably avoiding a runtime fault rather than a logic bug, so I leave a comment at that spot to explain it.

Teardown needs two adjustments. The service may still be calling into the client when the run returns, so I pause briefly before AppDomain.Unload so those calls can finish first. Then I move failure out of the try so the finally block can see it. I only swallow the service's TimeoutException when a step has already failed, because in that case the step's own message is the one worth seeing. After a passing run, a stop that times out still fails the test. That matters, since a hanging stop is a real problem on its own.

The new test is the one that exercises this. It backs up two folders and then, in Online storage, deletes one folder through More, Delete, OK. It must run to the end without the window deadlocking, and the remaining tests must keep passing on both runtimes. A deliberately failing step should surface its own exception, not a service stop timeout.